The sofa animation on level 4 never switches back once the bomb has left the trigger or the Clicked flag has been raised. It stays in its "trans" state. The "trans" bool should be cleared in both cases so the animation returns as intended.

Sofa_Trans_lvl4 sets the animator bool "trans" to true while the Bomb1-tagged object stays in the trigger. The two paths meant to undo that both call SetBool with "trnas", which is a misspelling. One path runs when the bomb exits the trigger, the other when the static Clicked flag is true. Unity does not fail on an unknown parameter name; it probably just logs a warning and does nothing. So "trans" is never cleared. The header comment even records the wrong name, as if it were deliberate.

I'm correcting the string in both reset calls and fixing the comment. I'm keeping the string form rather than moving to a hashed id or a shared constant, because that keeps the fix small. The Clicked branch still consumes the flag after resetting it, so one outside set still produces one reset. The animator's parameter is probably named "trans", since the true path uses it, but the controller still needs a look. A play test should check that the bool goes false both when the bomb exits and when Clicked is set.